The public static list on VarastoPluginInterfaceVersionType that holds the supported plugin interface types is named VarastoPluginIterfaceType. "Interface" is misspelled. Anyone who reads or searches the plugin interface API stumbles over it. The member should be spelled correctly everywhere it is used, with no change in behaviour.

The list holds the supported plugin interfaces in priority order, IVarastoPlugin after IVarastoPluginV5. Its public property and its private backing field both carry the misspelling. In this file the interface lookup calls Array.Find against that list twice. It first checks pluginType.GetInterfaces(). If nothing matches, it checks pluginType.BaseType.GetInterfaces() once and can return null. The assembly loader in another file also loops over the list. I am fixing the spelling only. That lookup keeps its single base-type step, and the list stays mutable.

I rename the property and the field together so the two stay consistent. Then I update each caller: both Array.Find calls here and the foreach in the loader. This is a public member, so any external plugin or tool that uses the old name breaks at compile time. It probably still needs a search beyond this solution. I could keep an [Obsolete] alias under the old name. I'm choosing a clean rename instead, assuming there are no outside users. A build of the whole solution should confirm nothing still uses the old name. A test that V5 still wins over the plain interface should keep passing.